When an Excel template row has an empty cell between field expressions, the export shifts every later value one column to the left, so data lands under the wrong headers. A template cell shorter than two characters also crashes field parsing with an exception. Empty template cells should keep their column position, and such short cells should simply be ignored.

In the row-writing loop, colNum starts at the template row's first cell column and is incremented only inside the branch that handles a non-null field. A null field, which comes from an empty template cell, therefore does not advance colNum, and every following value is written one column too far left. The fix is to move the increment out of that branch, so it runs once per entry in rowFields whether or not the entry is null. I need to check that it still comes before the cancellation check, so a cancelled row still stops cleanly. The comment describing the shift needs rewriting to match.

The shift was probably hidden before because the field-parsing loop calls Substring(1, f.Length - 2) outside its try block, so a cell shorter than two characters throws rather than producing a null field. I'll skip such cells with an early continue. That avoids wrapping the call in the try, which would turn a plain empty cell into a parse error. Tests should cover a template with a blank middle cell, checking that later values stay in their template columns, and a one-character cell, checking that parsing no longer throws.